The game flow tests leave two player actions untested. In the practice flow, nothing checks that pressing the Y key makes the player taunt. In the team match flow, nothing checks that the main player can pass to a teammate and get the ball back before running into the front court. Either action could break while the suite stays green. I want both flows to exercise these inputs and assert their visible outcome, and the comments describing each flow should be updated to match.

The practice test starts a game, takes a ball from the rack, and makes a perfect-timed release with Game.Hold(Game.Shoot, 0.3f). It then waits three seconds and checks that LeftScore is 2 and ShotsAttempted is 2. The taunt fits right after the shot is released. I assert that the animator's "Taunt" integer is 0, press "y" through EngineHost.Key, advance one frame, release the key, and assert it is now 1. That pins the key binding to the animator parameter without disturbing the scoring checks. Reading the parameter off player.playerAnimator.animator avoids depending on animation timing. I am assuming the input is read during a frame update, so the key has to be held across a frame; that still needs confirming.

In the team match, whichever of the two players holds the ball after the jump ball becomes Controller.i.MainPlayer. Before the existing move toward the front court, I add a pass. I first advance two frames so control has settled, then tap Game.Pass. Pass travel time isn't fixed, so I loop up to 60 frames until player.Teammate.HoldingBall is non-null and assert it. Then I loop up to 120 frames until the main player has the ball again. I am relying on the teammate AI giving it back, which probably needs checking.

I leave the second loop without an assert on purpose. If the ball does not come back, the existing move-and-score steps fail anyway. The frame caps keep a broken pass from hanging the test. Both test comments get updated to describe the new steps.